The outpatient-to-registration rules build their HQL lookups by dropping text values such as patient IDs, clinic types, charge types and department codes straight into the where clause with no quotes. A filter like a patient ID of P1 or a clinic type of 普通门诊 is therefore not read as a string, and registrations, prices, payments and card status cannot be looked up. The insurance-account and clinic-type-dictionary reads also fail to load. Every one of these lookups should return correct results for ordinary text values, including values that contain an apostrophe.

Most methods in this rules class follow the same pattern. It takes a template such as "from {0} where {1}={2}", passes it to IHDFormatSQL.FormatSQL with the entity alias, the property path and the caller's value, then hands the result to a clsDAO method. The value goes in bare. The columns involved (ClinicType, PatientId, ChargeType, DeptCode, TransactType) hold strings, so the text that reaches the parser is something like T1.PatientId=P1 or t.ClinicType=普通门诊. HQL reads that right-hand side as a path or identifier, not as a literal, so the query either fails to parse or compares the wrong thing. That explains why these lookups never return data.

The fix is to put the literal in quotes inside each template, writing '{2}' instead of {2}, and to pass the value through EscapeHql first. EscapeHql is already used in this class for the InsuranceAccounts query, so the quoting there and everywhere else will agree. I'm keeping FormatSQL and the per-method templates as they are. Named parameters would be cleaner, but every clsDAO method takes a finished HQL string, so switching would mean reworking the DAO signatures across the board. Quoting plus escaping stays local to this class. Only the value slots get quotes. The join conditions in the total-charge query, such as T1.Id.VisitDate={4} against T2.Id.VisitDate, compare two property paths and must stay bare. The hard-coded "作废" in the prepayment sum gets quotes, but it doesn't need escaping because it is a constant.

Two methods have a different problem. The insurance-account query selects t.InsuranceNo, t.PatientId and t.InsuranceType as separate columns. The clinic-type-dictionary query selects t.SerialNo, t.PatientId, t.Id.ClinicType and t.Price, and those paths don't look like they belong to ClinicTypeDict at all. Both results go into clsDAO.Get and clsDAO.GetClinicTypeDict, which probably map whole entities. A projection returns object arrays, so those mappers would break. Changing both to plain "from Entity t" returns entities and leaves the mapping to the DAO. I still need to confirm that those DAO methods read the fields they need from the entity.

The change also reaches the DAO. Its scalar load casts the UniqueResult straight to double. A Sum or a price column can come back as decimal or another numeric type, and an unboxing cast to double then throws. Once the queries actually run, that helper needs Convert.ToDouble so the totals and prices come through.

Edge cases. Values containing a single quote must survive, which relies on EscapeHql doubling it. I should check that it does exactly that, and check how it treats a null argument, since some callers may pass an empty or unset clinic type. A max(OutpId) or Sum over no rows returns null. The DAO already tests for null before converting, so that path skips both the assignment and the count increment.

A test should seed the relevant tables with text keys such as P1, 普通门诊 and 自费 and then drive the rules class through the DAO. It should check that the max outpatient code is read, that the first-visit count works, and that card status and rundcode load. The prepayment total must leave out the 作废 row. The outstanding charges must sum the unbilled items of the matching visit. It should also check the clinic, charge-type, department and special prices, the add-fee flag, and that insurance accounts and the clinic-type dictionary come back as populated lists.